Several manager scripts fill local lists from protobuf response messages in a wasteful way. Each creates a new empty List and then at once overwrites the reference with the message's own list, so the first list is thrown away unused. This is a small cleanup across the managers: the allocation goes and behaviour stays exactly the same.

In HallManager's setup, each of roomidList, wawaType, roomdouList and wawaValue starts as a freshly constructed List and is then reassigned to HallMess.roomid, HallMess.Barbietype, HallMess.roommoney or HallMess.Barbievalue. The constructed list is never read, so it is only garbage for the collector, which matters somewhat in a Unity project. The same pattern appears in InquiryManager, Ordermanagement, OrderManager, RoomFieryManager and RecordManager. I declare each local directly with the message field. The loops that follow read Count and index the message lists just as before, including the wawaType.Count - 8 bound.

I keep the explicit List<T> types and do not switch to var, so the declared types stay readable. I also do not copy the lists. The old code already aliased the message lists after reassignment, so no aliasing semantics change. A null message field would throw on Count both before and after. A test only needs to confirm that Rooms, WAWAType, RoomDou and WaWaValue fill identically for the same HallMess input.